The monthly attendance report gives only its basic per-day columns: code, name, unit, designation, gender, date, shift, in, out, worked hours, late, early, overtime and status. Its Excel exports, on the report page and on the dashboard, expect the monthly layout's columns: employee id, branch, name, shift short name, break and lunch, minute totals, the three overtime kinds and the two session statuses. Without them those exports come out incomplete or fail. A day with no in or out punch also shows "0" where it should be blank. The report should carry everything the exports read, and no other report should change.

Today SelectMonthlyAttendanceReport hands straight through to AttendanceDays. That method builds one select with a fixed column list: Employee_Code_Id, Employee_Name, LevelName, Designation, Gender, Date, Shift, InTime, OutTime, HrsWork, LateIn, EarlyOut, HrsOT and Status. The Excel exports read upper-case names such as EMPLOYEE_ID, BRANCHNAME, EMPNAME, SHIFT_SHORTNAME, TOTALMINSWORKED, LATEINMIN, NORMOT and NORMOTMIN, TOTSUPWORKHRS and FIRSTSESSION. None of these exist in that result set. The dashboard's SelectMonthlyAttendanceReportDashboard already builds that layout inline, so the gap is only in the report page's path.

I don't want a second copy of that long column list. My plan is to lift the dashboard's columns into one shared property and have both queries use it. I'll leave out designation, gender, date, in, out and worked hours, because the monthly report already returns those under its own names (Designation, Gender, Date, InTime, OutTime, HrsWork). The dashboard then appends its own DESIGNATION, GENDER, DATE, INTIME, OUTTIME and HRSWORK after the shared part. The dashboard hard-codes 'P' for FIRSTSESSION and SECONDSESSION. In the shared version I'll use DayStatus instead, since the monthly report includes absent and other days as well. For the dashboard this gives the same value, because its filter already keeps only rows whose DayStatus is 'P'.

To feed the extra columns into AttendanceDays, I'll add an optional trailing string, "more", defaulting to empty, and insert it right after "as Status". Other callers, such as the wrapper that passes 0, 0, "" for shift, employee and minimum hours, then produce exactly the query they do now. I could add the columns in C# after the query runs, but all the pieces are SQL expressions on p, s, e and o (Mins, WorkedMins, DayStatus, HhMm). Putting them in the select keeps them in step with the dashboard. The G43Exceptions and RawData reports are getting the same treatment for their exports, the names those exports read, G43Exceptions through a trailing "more" fragment. Following that pattern keeps the report code consistent.

An in or out time stored as "0" means no punch, and the export should show it blank. I'll do this after the query: loop over the rows and replace an InTime or OutTime whose string form is "0" with an empty string. Convert.ToString turns DBNull into "", so null cells pass through unchanged. A real time is never exactly "0", so nothing else gets cleared. If both from and to dates are missing, AttendanceDays returns NoRows(); I'll assume that it has a table, so the loop simply runs over zero rows.

A test should check three things for SelectMonthlyAttendanceReport. First, it returns the original columns plus EMPLOYEE_ID, BRANCHNAME, EMPNAME, SHIFT_SHORTNAME, the BREAK and LUNCH pair, TOTALMINSWORKED, LATEINMIN, EARLYOUTMIN, the NORMOT, OFFOT and HOLOT pairs, TOTSUPWORKHRS, TOTDEFWORKHRS and both sessions. Second, FIRSTSESSION matches Status on an absent day. Third, a "0" in InTime or OutTime comes back empty. It should also confirm that the dashboard's column set and its 'P'-only rows are unchanged, and that the other AttendanceDays callers return the same columns as before.